When an alarm list display's settings change and the new settings use the alarm message list, the text ID usage count releases one ID per old channel. It does this even when the old settings never used the message list, so those IDs were never counted. The counts drift, and IDs still held by other parts can end up looking unused. Release old IDs only when the old settings actually counted them.

In GetTextIdCountForAlarmListDisplay, the block only runs when the new CDC's MessageSetting is _USE_ALARM_MESSAGE_LIST. Inside it, the code walks every channel in the old CDC's AlarmBlockSetting and calls UpdateTextIdUsedDictionary with _TEXTIDNOTUSEDPREVIOUS for sequential IDs starting from iOldTextIDCounter. Then it counts the new channels. It never looks at the old CDC's MessageSetting. If the old settings were not using the message list, no IDs were counted for them, but this still decrements them. That is an unbalanced release. It probably corrupts the used-ID dictionary for whatever else holds those IDs.

The fix is to wrap the old-channel loop in a check that oldCDC.MessageSetting is _USE_ALARM_MESSAGE_LIST, and to update the comment to match. I'd rather do that than restructure around the new-setting condition, because the new-ID counting is right as it stands. Only the release side needs the old-state guard. The opposite transition, old on and new off, falls outside the new-setting check, so this path never reaches it. I should check whether something elsewhere releases those IDs in that case, but that is beyond this fix. iOldTextIDCounter now only advances inside the guard, and that is fine since it is used for nothing else here. A test should cover switching from a non-list setting to the list and assert that the old IDs' counts are unchanged. It should also cover list-to-list and assert the old IDs are released and the new ones counted, as today.